When a different rule is picked in the threshold editor, refilling the item grid makes the editor react to rows that are still being added. It selects and loads detail data mid-refill instead of waiting for the list to finish and then selecting the first item. Loading a rule should populate the grid quietly and end with the first item selected.

Today the rule-loading routine clears dgvDTL and dgv項目, then adds one row per entry from 選択閾値クラス.get_ルール名() and get_有効(). The last step calls 項目選択(0) if any rows exist. The trouble is dgv項目_CellEnter, which calls 項目選択(e.RowIndex) unconditionally. Adding rows to an empty grid probably moves the current cell, so CellEnter fires while the list is half built. 項目選択 then runs against partial state, with 編集中詳細 just reset to null, and it may fill dgvDTL before the explicit selection runs.

I'll add a private bool 読込中. It is set true just before the grids are cleared and false once the loop ends. CellEnter skips its work while the flag is set. A boolean guard is less work than detaching and reattaching the handler, and it keeps the single explicit 項目選択(0) as the one place that picks the first item. A rule with no names still leaves the grids empty and selects nothing. If a row add throws, the flag would stay set; a try/finally would cover that. Other handlers on dgvDTL or dgv項目 probably need the same check. A test should load a rule and confirm 項目選択 runs exactly once, for row 0.